The flag worked out while binding native weapon renderers is called "off-hand", but it really decides which renderers get spatial effects. That is the top two for Pistols and the best-ranked one for every other class. The misleading name and comment confuse readers. I want the naming to say what the flag means, with behaviour unchanged.

The resolve loop walks the ranked `renderers`. For each one it computes a boolean: `i < 2` when `_weaponClass` is "Pistols" (case-insensitive), and `i == 0` otherwise. It passes that boolean to `Bind` only when no entry in `Bindings` already holds the same renderer. The local and its comment call this "off-hand", but the flag has nothing to do with which hand holds the weapon. It marks the renderers that should carry spatial effects, capped to match the Pistols limit of 2. I rename the local to `spatialEffects` and reword the comment to match. The condition, the duplicate-binding guard and the log line stay exactly as they are.

I still need to check `Bind`'s own parameter name and anything else that reads the stored value. If those still say "off-hand", the confusion just moves elsewhere, so they probably deserve the same rename. One quirk remains: an already-bound renderer at index 0 uses up the slot, so no other renderer gets the flag in its place. This work does not touch that. A test should confirm that Pistols flags exactly the first two ranked renderers, other classes flag only the first, and a repeated resolve creates no new bindings.